Tapping the login button on the login popup validates the phone number and SMS code and shows "登录请求中...", but then it only opens the register panel. No login request is ever sent. The button should send a real login with the entered phone and code. The result should come back to this popup and replace the waiting alert, even if the register popup was opened over it and closed in between.

Today the login handler checks the inputs and shows a 99-second "logging in" alert. Then it pushes RegisterUIPanel through NGUIManager and sends nothing. So the alert hangs until something else replaces it, and the user never logs in. I want to call m_authAPI.Login with GetMobile() and GetSmsCode(), and have the panel receive the outcome. To do that, LoginUIPanel implements a result-view interface, ILoginResultView, so the auth API can report back to it. That interface and the auth API's SetResultView/ClearResultView live elsewhere and need to be written or checked there.

The obvious place to register would be onEnable. But the register popup opens over this panel and probably sets and clears its own view. After it closes, the login panel would no longer be registered. So I register right before sending, on each tap. In onDisable I clear the registration, passing this so only my own view is dropped, and guard against a null m_authAPI. A test should pin down that tapping sends a login with the entered values. It should also check that the result reaches this panel after another panel set and cleared its view, and that a disabled panel gets no result.